The core cloning and packaging code no longer builds against the current package library. That library renamed its compression-type and link-access-level enum values, but this code still uses the old names: the upper-case zlib constant, and the "AccessLinked" and "AccessInternal" levels. Until every reference uses the new names, wall, CAS part, object and animation cloning cannot be compiled or shipped. The wanted outcome is that everything builds again and behaves exactly as before. Resources should still be added zlib-compressed, and linked and internal resources should be handled the same way as today.

This file adds a lot of resources to packages. Every `package.Add`, `result.Add` and `clone.Add` call passes `DBPFCompressionType.ZLIB`. That covers string tables, wall textures and materials, thumbnails, corner textures, CAS part maps, region maps, geometry, cutouts and animation clips. The resource-link handling also branches on `LinkAccessLevel.AccessLinked` and builds new links with `LinkAccessLevel.AccessInternal`. In the renamed library these members are `DBPFCompressionType.Zlib`, `LinkAccessLevel.Delayed` and `LinkAccessLevel.Private`, so each old reference is now a compile error.

The cause is only the naming, so I want a pure rename with no change in behaviour. One mapping needs care: AccessLinked becomes Delayed, and AccessInternal becomes Private. Before I swap them I still need to check the library's enum definition. It should confirm that Delayed means "stored as a separate resource, looked up by key" and Private means "embedded in the owner". If I swap these two, the code still compiles but is wrong in silent ways. LODs would be cast directly when they should be fetched from the provider, and linked resources that were not externalized would not be written into the package.

I considered other routes. One is a local alias or a set of extension constants that keeps the old names. Another is casting integer values. Both would hide the library's vocabulary and would break again on the next rename. Callers are expected to use the new names, so updating the call sites directly is the clearer choice.

The link logic is where the edge cases are. In the link-copy helper, `externalize` forces the access level to the linked state. Only a link in that state is then added to the package, so the assignment and the check that follows it must both use Delayed. If only one of them changes, externalized resources never reach the package. The three LOD lookups have the same shape: a Delayed link goes through `provider.Find(...).Data<ModelLOD>()`, and otherwise the resource is cast to `ModelLOD`. All three must be updated the same way. The material-set entries built for objects create links with the embedded level, and they need Private consistently so new material sets keep their materials inline. The hash inputs, high-bit handling and instance renumbering stay as they are.

Beyond this file, other files probably reference the same old members, and they need the same rename for the project to build. I will search the whole solution for `ZLIB`, `AccessLinked` and `AccessInternal` rather than trust the compiler to list them in one pass. I also need to check serialization and UI code that may map these enum names to strings, since a rename there could change saved or displayed values.

For tests, the main check is that the solution builds. After that, a test should clone a wall and confirm that the result holds the material, texture, thumbnail and wall resources, all zlib-compressed. A second test should run the link helper with externalize on and confirm the linked resource ends up in the package with its Delayed level. A third should run the object material-variant path against a model with both delayed and embedded LODs and check that each is resolved the right way. The new material entries should carry the Private level.